The arena unlocks panel shows wrong content when it is refreshed for a different league. Cells are built only the first time, so if the new league has more unlocks than the first one, the extra cards never appear. If it has fewer, leftover cells from the earlier list stay visible. The order is also unreliable: special and tower cards are meant to come first, but pairs of them sort inconsistently. Each refresh should show exactly that league's unlocks, in a stable order.

Right now the unlock cells are built only when `_cells` is null or empty, so every later call reuses whatever count the first league produced. A league with more `CardUnlocks` gets no cells for the extra cards. A league with fewer leaves surplus cells on screen, because nothing hides them. Instead of building cells only once, I want to create only the missing ones, starting the creation loop at `_cells.Count`. In the loop that initializes the cells, a cell with a matching card should be activated before `Init`, and every other cell deactivated. That way shrinking and then growing again reuses the hidden cells. This assumes `_cells` is never null when this runs, since I'm dropping the null check. That needs a look where the field is declared or first assigned.

The comparator is also broken. It returns -1 whenever `a` is SPECIAL and -2 whenever `a` is TOWER, without checking `b`. Two special cards each claim to come first, and a special and a tower each claim to precede the other. The comparison is not antisymmetric, so `List.Sort` can give an arbitrary order or complain. I'll treat SPECIAL and TOWER as one "first" group. When exactly one of the two cards is in that group, that card comes first. Otherwise both fall through to the existing rarity, cost and localized-name ordering, so cards inside the group are also ordered sensibly.

A test should refresh with a long unlock list, then a shorter one, then a longer one again. Each time, the number of active cells must equal the unlock count, and each cell must show the right card. Another check is that a list mixing several special, tower and normal cards comes out the same whatever the input order.